In the corner detection loop for L, T and cross shapes, the two flags named `sideMarksIsSame` and `sideMarksIsSame2` say nothing about which axis each one checks. That makes the nested condition hard to read and easy to get wrong. They should have names that state their axis.

In the loop over `marks`, each mark gets two flags from `TwoSideNeighborsIsSame`: one with `Direction.Down` and one with `Direction.Left`. The outer condition pairs the first flag with the `Down`/`Up` checks from `TwoNeighborsIsSame`. The inner condition pairs the second flag with the `Right`/`Left` checks. So the first flag belongs to the vertical axis and the second to the horizontal one. The names `sideMarksIsSame` and `sideMarksIsSame2` hide that, and the "2" suffix reads like a typo. I'll rename them to `sameAboveAndBelow` and `sameLeftAndRight`. That assumes `TwoSideNeighborsIsSame(Direction.Down)` compares the neighbors on both sides along the vertical axis, and I should confirm that in its body before settling on the names.

This is a rename only. The conditions, their order, and the assignment to `CornerMark` stay as they are, so behavior doesn't change. Both variables are locals, so nothing else needs updating. Existing tests for corner detection should pass unchanged.